The enabled-button texture never loads in the Insight base classes because its path has a misspelled folder name, so that button state has no art. Separately, callers of PlaySound must always pass a pitch, even when they just want normal playback. Both should work.

Every other texture in this load block comes from "Insight_Assets/Textures/...", but buttonEnabled reads from "Insight_Assests/Textures/guibutton_normal". The comment above it even notes that this only resolves if an asset exists at that exact misspelled path. Resources.Load returns null when nothing is there, and the cast with "as Texture" leaves buttonEnabled null. The fix is to correct the path string to match its siblings. The alternative would be to rename or duplicate the folder to match the typo, but that adds a second spelling to maintain. With the path fixed, the comment no longer applies and goes. InsightBase has the same typo, so I fix it there too.

For PlaySound, I give pitch a default of 1.0f, which is normal playback. Existing two-argument calls keep working unchanged. New callers, probably including the new game managers, can pass only the clip. A test should check that buttonEnabled is non-null after loading and that PlaySound(clip) plays at pitch 1.